In the print format item grid, the shift and control multi-select flags get switched on by ordinary keys. Typing letters such as Q or S, digits, or pressing Ctrl alone can put the grid into the wrong selection mode. Releasing those keys can also clear a flag while Shift or Ctrl is still held down. Only the Shift and Ctrl keys themselves should set and clear these flags.

Right now `printFormatItem_DataGridView_KeyDown` and `KeyUp` test `e.KeyCode` by masking it with `Keys.ShiftKey` or `Keys.ControlKey` and comparing the result with that value. These are plain key codes, not flag bits. `ShiftKey` is 0x10 and `ControlKey` is 0x11, so the Shift test matches any key code with bit 0x10 set. That covers many digit and letter codes as well as `ControlKey`. The Control test matches any code that has both 0x10 and 0x01, for example Q and S. The result is that pressing Ctrl sets both `bMulti_S` and `bMulti_C`. Typing some letters or digits sets them too. Releasing one of those keys clears a flag the user is still holding.

The fix is to compare `e.KeyCode` for equality with `Keys.ShiftKey` and `Keys.ControlKey` in both handlers. `KeyCode` already has the modifier bits removed, so equality is correct and no masking is needed. I could instead read `e.Shift` or `e.Control`. But those report modifier state on every key, while these flags deliberately track press and release of the modifier key itself. Keeping KeyDown and KeyUp symmetric matters, so that each flag set is cleared by the same test. I also update the summary comment, because it still describes the bitwise test.

WinForms probably reports `ShiftKey` and `ControlKey` here rather than the left and right variants, but that is worth checking. A test should pin down three things: Ctrl sets only `bMulti_C`, keys like Q, S or a digit set neither flag, and releasing such a key while Shift is held leaves `bMulti_S` true.